The input box dialog (mxInputBox) comes up at the wrong size under Mono. The form is meant to size itself to its input fields and buttons, but on Mono it doesn't grow, so fields or the OK/Cancel buttons can end up clipped or hidden. This matters more now that opening an installment from the Financeiro menu asks for the value through this dialog. It should show everything at a fitting size on Mono as it does on .NET.

Right now the dialog's Form relies on AutoSize = True with AutoSizeMode.GrowAndShrink to fit its two docked children. Those are the pnCampos TableLayoutPanel, which is AutoSize, docked to the top and padded by 8, and pnBotoes with the Cancel and OK buttons. Mono's Form probably doesn't honour AutoSize for top-level windows, so the client area keeps its default size and doesn't grow to the content. Installment opening in csComParcela.AbreParcela now asks for the value through mxInputBox, and the tests fill that field and press AcceptButton, so this dialog has to lay out reliably.

I'll drop AutoSize from the form and set ClientSize myself at the end of the constructor, once both panels hold their controls. The width is the larger of the two panels' PreferredSize widths and the height is the sum of their PreferredSize heights, since they stack. Keeping AutoSize next to an explicit size could give mixed results between the two runtimes, so it goes. A later change to the fields after construction would not resize the form, and I'm accepting that. A test should check that the TextBox and both buttons sit within the ClientRectangle.